The extension helpers let me lerp a transform's local position and change a material's alpha, but they cannot move a transform toward a target position over time with easing, or fade a transform's material to a new colour. Both need a one-call form alongside the existing helpers.

The extension class in the PelmeLix namespace is a thin layer. Each method, such as LerpLocalPosition, ChangeMaterialAlpha or ChangeLiquidLevel, forwards straight to a static method on Utilities and returns the Coroutine it starts. Moving a transform toward a world-space target, and tweening the colour of the material on a transform, have no wrapper here. Callers would have to call Utilities directly, which breaks the call style used everywhere else. I keep to the same pattern. I add a MoveTowards extension with the same signature shape as LerpLocalPosition: a target Vector3, a time, and an optional Ease that defaults to Linear. I also add a ChangeMaterialColor extension on Transform that takes a Color32 and a time.

The matching Utilities.MoveTowards and Utilities.ChangeMaterialColor probably don't exist yet, so I have to write them too. Those are where the real behaviour lives. It needs a look how ChangeMaterialColor finds the material, for example a transform with no Renderer. It also needs a look whether MoveTowards works in world space rather than local space. A test should check that each coroutine ends exactly on the target position or colour after the given time.